The mode tests carry their own private helper for pressing a button: it holds the button down for exactly one engine frame and then releases it. The player rig test fixture already offers the same kind of press, so there are two definitions of what a press means in tests. If one is later tuned (timing, frame count) and the other is not, the versus, aircraft and musket tests would quietly drive input differently from the rest of the suite. The mode tests should use the shared rig press instead of their own copy, with no change in what the tests check.

Right now ModeTests defines a static Press(string button) that calls Input.SetButton(button, true), runs one Engine.Frame(), then calls Input.SetButton(button, false). It is used in the versus respawn loop (Player1_Jump and Player2_Jump), in the aircraft test for jumping and for dropping and throwing bombs with Player1_Attack, and in the musket commander test with "A". PlayerRig is already the fixture these tests build on (the versus test reads rig.MessageText), and it probably already exposes a static Press with the same contract. I still need to open it and confirm that it is static, takes a button name, and sets the button, advances exactly one frame and releases, because every assertion after a press relies on that single frame.

The issue is duplication, not a bug. Two helpers with the same name and meaning will drift: someone adjusts the rig's press to, say, hold for two frames, and the mode tests keep the old behaviour without anyone noticing. Removing the local copy and qualifying each call as PlayerRig.Press keeps one source of truth. I could instead keep a local Press that forwards to the rig, but that only adds a layer with no value. Keeping the short name through a static import would work too, but spelling out PlayerRig makes clear where input is driven, and only a handful of call sites change.

The edge cases are about frame counting. In the aircraft test, the jump press is followed by an extra Engine.Frame() before the flipX and velocity checks, and the musket test also takes an extra frame after pressing "A" before counting MusketBall shots. These checks only stay valid if the shared press advances the same single frame as the local one. The versus loop checks p2.gameObject.activeSelf right after each press, so a press that does not finish its frame before returning would break those asserts. The second Player1_Attack press, which must not spawn another bomb, also depends on the button being released between presses.

Nothing else in the file should need to change, and the assertions stay exactly as they are. The existing tests serve as the check: the versus victory sequence, the bomb position and velocity checks, and the three-musket-ball count should all pass unchanged. If any of them fails, the shared press does not match the removed helper, and that has to be fixed before going further.